Three adventure-event bugs need fixing. Backpack-item conditions are matched differently from other conditions. Starting an event that skips resource loading does not mark it as started. When a turn's adventure event is replaced, later logic keeps acting on the old event.

In the condition check, the backpack-item branch calls checkAndGetAVGEventsCommonIDCheck with HasBackpackItemList and passes false as the last argument. Events gated on owned items therefore probably fail to match when they should. I expect other condition types pass true for that parameter, so passing true here brings backpack items into line. I still need to check what that flag controls so I don't loosen other matches.

In the start coroutine, the else branch calls loadResCompleted directly without setting isStart. The loading path probably sets it, so I set isStart = true before loadResCompleted. This way both paths leave the manager in the same state.

In the per-turn refresh, the code picks a new event with CheckAndGetAVGEvent and, when adventureAVG is not in ThisCheckAVGList and checkedAVG is not null, writes its ID into ThisTurnAdventureAVGIDList[k]. The local adventureAVG, though, still points at the stale event. Assigning checkedAVG to it keeps the rest of the loop body consistent with the stored ID. checkedAVG can be null, so the code after it must cope with a null adventureAVG, and I need to confirm that.

Tests should cover three things: an item-gated event matching once the item is owned, isStart being true on the no-load path, and a replaced adventure event being the one that later logic acts on.